In the penalty-report code, the local variable holding the reason text taken from the penalty type is called `penaltyJNR`. Nobody reading it can tell what that means. It should have a name that says it is the report's reason, so the code is easier to follow and maintain.

The code splits the penalty type on ';', and when there is more than one part it takes the second part as the reason for a new supplementary report. Otherwise it uses an empty string. That value sits in `penaltyJNR` and later goes into the `Reason` property of the report being built, next to `ReportName` and `Category`. "JNR" is unclear and does not match the nearby comment, which calls the text the report's reason. Renaming the variable to `penaltyReason` makes it match both that comment and the property it feeds.

This is a local rename only. The declaration and its single use inside the report initializer both change, and no behaviour changes. The `pentype.Length > 1` condition and the empty-string fallback stay exactly as they are. No other file refers to the local, so nothing else needs updating. Existing tests, if there are any, should still pass: reason text after the first ';' still reaches `Reason`, and a penalty type without ';' still gives an empty reason.